Several UI scripts carry misspelled identifiers. Examples are the diamond-purchase window's cancel handler `cancal`, a similar handler in the buy-life window, and pause/animation/grid names elsewhere. The misspellings make the code harder to search and read. The names should be spelled correctly, and button behaviour should stay exactly the same.

In the buy-diamonds window, initUI finds the "Button_cancl" object under the panel and subscribes a public method named `cancal` to its onClick. That method just calls ShowWindow(false). The name is a typo, and the buy-life window has the same handler with the same misspelling. Other pages have their own slips: `GamePuss`, `m_PussPage`, `ButtonCancle`, `SETNAMEANIMAION`, `RANKANIMAION`, `m_RankListGread`. I'm fixing these together so the spelling is consistent across the UI code.

I'm renaming only C# identifiers. The scene path string "Button_cancl" is a GameObject name in the hierarchy, so changing it here would break the FindChild lookup unless the scene were edited too. It stays as is. Renaming `cancal` means updating its subscription in initUI at the same time. Because the method is public, I still need to search the project for other callers. I also need to check any inspector-wired or SendMessage references, since those use string names and the compiler won't catch them. A test should confirm that clicking the cancel button still hides the window.